ValidationItem carries a PropertyName field that is filled in for every validated facade property but that nothing appears to read. Drop this dead state so the validation result type only holds what callers actually use, keeping the validation rules lean and easier to maintain.

Right now the validation loop walks every property returned by FacadeContainner.GetFacadeProperties for the object's type. For each one it reads the AttributesForValidation attribute and builds a ValidationItem with PropertyName set to p.Name, IsOK true and an empty ErrorMessage. PropertyName looks like leftover state, so I want to remove it from the class and stop setting it in the initializer. IsOK, ErrorMessage and BusinessRegulation stay as they are. This matches a wider pass that strips unused members elsewhere, such as EntityType on the ORM rules class. I prefer removal over keeping the field "just in case", because keeping it means paying for a value nobody consumes.

The main risk is an outside reader of PropertyName. A view, a serializer, or code that matches errors back to fields by name would stop compiling or lose data. Before deleting it I need to search the solution for any use of it. After the change, a build is the main check. A test should confirm that validating a sample object still gives the same IsOK, ErrorMessage and BusinessRegulation values as before.